The view models decide which question holds a form's identifying value, and whether some rules apply, by comparing form type IDs (17, 19 through 25) and question IDs (8051, 8193, 8310 and so on) against bare numbers. Nothing says which form or question a number means. The same numbers repeat across several view models, and that invites typos and makes a catalogue change risky. I want every such comparison to go through named, shared definitions of these IDs, with no change in behaviour. A reader should be able to tell which form or question each branch is about.

In this view model, the method that picks IdPregunta is a chain of if/else branches on FormSelected.TipoFormularioID. It maps type 17 to question 8051, 19 to 8193, 20 to 8310, 21 to 8409, 22 to 8482, 23 to 8562, 24 to 8585 and 25 to 8606. Any other type leaves IdPregunta at 0, so the later lookup finds no question. Further down, the loop over questions calls SetRequeridaPreguntaMedidasCantidad only when the type is 22. None of these numbers says what it stands for, so a reader has to know the catalogue to follow the branches.

The same literals appear in other view models. One sets form icons by type. One asks for presentation and product before navigating. One validates answers, including the 8126/8268/8362 "unidades inspeccionadas" rule. The picker handles 8418 and forms 22 to 25 specially. The answer-validation code already calls Utility.ID_PREGUNTA_CONTENEDOR_BANANO_CAJAS_PROCESADAS_DESPACHADAS, so ValnoTro.Utils.Utility is the natural place to hold these IDs. I'll name the form types there: CONTENEDORES_BANANO, CONTENEDORES_PLATANO, EMBARQUE_BANANO, GANCHOS, VACIOS, CHECKPOINT_VACIOS, CHECKPOINT_FULL and CHECKPOINT_CAMPO. I'll also add one question constant per form for the identifying question. I could use a local enum or private consts in each class instead, but that would scatter the definitions again. Keeping them all in Utility keeps one source of truth.

This file needs a using ValnoTro.Utils directive. The other view models that don't import it yet need one too. The constants have to keep the exact values they replace. The picker compares 8418L against IdPreguntaFormulario, so I should check the type that comparison needs and make sure the new constant compares the same way. Some comparisons are written with the literal first, like 19 == PreguntaEscogida.IdFormulario. These can keep their operand order, since only the literal changes. The fallthrough to 0 for unknown form types stays as it is. This change is about naming, not behaviour, so I won't touch the comment that describes it.

The main risk is assigning a constant to the wrong branch. For example, the comparison for type 20 has to get the embarque constant, not a contenedor one. Each mapping here has to be checked by hand against the old numbers, and so do the OR-combined conditions in the other files, such as 22 || 24 for the container icon and 22/25/24/23 for the date default. I'll search the project afterwards for any remaining bare form or question IDs.

A test should pin down the mapping. For each of the eight form types, the method should return the old question ID, and an unlisted type should still give 0. Other tests should cover the places that depend on the same values: SetRequeridaPreguntaMedidasCantidad runs only for type 22, the icon picked for each type, and which types prompt for presentation and product. A direct check that each Utility constant equals its old value would catch a mistyped definition.